Queued messages can be sent twice. The background flush walks the queue without removing anything, so the timer can send the same message again. A missing queue can also make the flush or the timer tick fail. Each queued message should be sent exactly once.

The flush runs on Task.Factory.StartNew and uses foreach over theMessageQueue, a ConcurrentQueue. Enumerating it takes a snapshot and dequeues nothing, so every message stays queued after SendMessage. The timer handler still sees Count > 0, dequeues that same message and sends it a second time. The fix is to have the flush loop on TryDequeue, so a message is owned by whichever path removes it first. TryDequeue is atomic, so the flush and the timer never get the same item. Draining a snapshot and then clearing the queue would not do: it races with the timer and would drop messages enqueued in between.

Both paths read theMessageQueue into a local once. The field can probably be null or be replaced while they run, though I should check how it is reset. Reading it once means a null check guards every use; the timer just returns when the queue is missing. A test should fill the queue, run the flush and the timer side by side, and assert each message reaches SendMessage once and the queue ends empty.